The local variable in PreviousNegativeObservation.CreateRecord is called "nO", which tells a reader nothing. Its name should say what it holds, as the other record-creation code in the project is being tidied the same way. Readers need to follow the mapping-then-return flow at a glance.

CreateRecord builds a PreviousNegativeObservation from the XML node and reads fields such as id and reference through XmlParser.GetFirstItemByTag and SafeParseInt. It stores the result in a local named nO. It then calls ObservationMapping.CreateRecord with that object's Id and the assessmentId, and returns the object. The comment there notes that the mapping is inserted before the observation is saved. The name nO is cryptic, and it is the only thing wrong here. I am renaming it to observation, which matches the type and reads clearly at the mapping call and the return.

The same kind of cleanup is going on elsewhere: temp becomes maxLength, JsonRowData becomes jsonRowData, and objective and rc become mapping. This rename stays inside one method, so no callers are affected. The return type is still object. The order of the calls stays the same, and so does the early mapping insert. No new test is needed beyond the existing behaviour still passing. Any test should simply confirm that the returned object and the mapping use the same Id.